The Java binding classes for the payment callbacks (WePayCallback and its siblings) are hard to read. Each call that needs the Java handle wraps `this` in an explicit cast to global::Java.Lang.Object before reading Handle. The delegate registration also casts a freshly built Action or Func to Delegate for no reason. These casts add noise to code people have to review and keep up. The wanted outcome is the same bindings with the same runtime behaviour, written without the redundant casts.

Today the WePayCallback constructor checks for an existing Java object using ((global::Java.Lang.Object) this).Handle. It reads the same cast expression again when it passes the handle to JNIEnv.FinishCreateInstance, both in the managed-subclass path and in the class_ref/id_ctor path. GetOnResult_Ljava_lang_String_Handler builds a new Action<IntPtr, IntPtr, IntPtr> over n_OnResult_Ljava_lang_String_ and casts it to Delegate before handing it to JNINativeWrapper.CreateDelegate. The class derives from the Java.Lang.Object hierarchy, since its base constructor takes IntPtr.Zero and JniHandleOwnership, so the cast to Object is probably an upcast. An Action is already a Delegate, so that cast is an upcast too.

I plan to use plain Handle and pass the Action directly. Before I do, I need to make sure nothing in the class or its bases hides Handle with a different member. If something did, dropping the cast would quietly change which property is read. The same check applies to any CreateDelegate overload that might bind differently once the argument type is Action and not Delegate. I expect neither problem, because the sibling bindings get the identical rewrite: AliPayCallback, WePay, WePayStatics, and the callback invoker that calls CallVoidMethod. I will keep the control flow as it is, including the early return, the GetType() check against typeof(WePayCallback), and the lazy id_ctor lookup.

No behaviour should change. The test that matters is a smoke test. Constructing WePayCallback directly and through a managed subclass should still produce a valid handle. A Java-side onResult call should still reach the managed override, and the code should build cleanly with no new warnings.